The AD object search, count and change code is hard to read and review. Many locals have names that say nothing about their purpose, such as ansd, fgh, deeperade, comparerefew, asyncDelCountREc and Advanceddor. The int parameter that picks the user, contact or group counter is called changeCounter, though it counts nothing. String values are converted to string again, ints are converted to int and double for no reason, and a dead null-coalesce sits in a log call. I want all of this cleaned up with no change at all to behaviour, log text, counts or GUI messages.

Right now the search and change routines work, but the names hide what they do. In the relative count, the searcher is ansd, its results are fgh, and the start time is asyncDelCountREc. The loop variable over de.Children is deeperade, and the schema property collection is currsearchschema. The catch variable around the Advanced property change is Advanceddor, and the sort comparer for the OU paths is comparerefew. In the object search, the result collection is called search and the timer is asyncChangesBW. changeObjectsMethod takes an int called changeCounter, which is really a kind selector: 0 for users, 1 for contacts, 2 for groups, and any other value still updates the GUI but raises no counter. I'll rename these to searcher, results, countStartTime, child, classProperties, advEx, comparer, searchStartTime and objectKind. I'll also update the summary comment that names the parameter.

Alongside the renames there is conversion noise I want gone. SearchResult.Path, DirectoryEntry.Path, Name, SchemaClassName and the schema property Name are all strings already, so each ToString() on them does nothing. The same goes for the ToString() after Substring(0, 80). PropertyName.ToString().Trim() becomes PropertyName.Trim(). If PropertyName were ever null, both forms throw, so that doesn't change. ObjectNumber and total are ints. Convert.ToInt32(ObjectNumber / 4) is already integer division, so dropping the Convert keeps the 25/50/75/100 progress steps the same. For the percentage, total / 100d * ObjectNumber still promotes to double before Math.Round, so banker's rounding still applies. 250 at 10% still gives 25, and 25 at 10% still gives 2.

The log call with "Recursive Search - " + ObjectType ?? "" needs care. The + binds tighter than ??, so the coalesce applies to the concatenated string, which can never be null. Removing it leaves the output the same, including when ObjectType is null. I won't add parentheses to "fix" it, because that would be a separate change and isn't needed anyway.

I'm choosing a straight rename and de-noise over anything larger. It's tempting to also fix things like GC.Collect at every recursion level, the shared searcher's SizeLimit of 8000, or the exact-case SchemaClassName check. But each of those would change behaviour, and this pass has to be safe to review line by line. The same naming and conversion cleanup probably belongs in the sibling helpers too: the i loops in the property setter, the objects-per-second math in vlogTaskDuration, searcher and firstNewIndex in the group member code, and deleteGetSubOUs with subOuPaths. Keeping them consistent is part of the job. For the renamed method deleteGetSubOUs, every caller has to move with it. I also need to check whether any call to changeObjectsMethod passes changeCounter by name. Positional calls are unaffected, but a named argument would stop compiling.

There are edge cases to keep in mind. In the schema loop, propaction.PropertyName.ToString() stays on the left side of the comparison, and only the redundant call on the right goes. In vlogTaskDuration, ObjectNumber / difference.TotalSeconds is int divided by double, which is still floating-point division. The zero-seconds guard that prints "%" is unchanged.

Tests should show that nothing observable moved. For a fixed tree, the relative count should return the same totals. The percentage conversion should give 25 for 250 at 10% and 2 for 25 at 10%. With 10 objects, the progress steps should fire at 2, 5, 7 and 10. changeObjectsMethod should still increment ChangedUsers for 0, the contact counter for 1 and the group counter for 2, and none for other values. Log and GUI strings should match byte for byte, including the path truncated to 80 characters and the "Recursive Search - " prefix with a null ObjectType.